A run that starts without the intro drive, such as the training track or a restart, never gets going. The car waits for a first touch, but a player's touch on the gameplay screen does not start it. A tap or a finger pressed low on the screen should start the car.

The gameplay screen handles touches through its base class's handleDown. The engine keeps a firstTouch flag and has a skipFirstTouch method, and runs that skip the intro drive sit waiting for that flag. Nothing on this screen sets it when the player presses, so training and restarted runs stall. I'll override handleDown in UI_Screen_Gameplay. It calls the base first so buttons and other handling still work and its result is still returned. After that, if GE_GameEngine.instance exists and firstTouch is still false, it calls skipFirstTouch.

I want to keep taps on the upper UI from counting, so I limit this to the primary touch (tID <= 0) and to presses where tPosition.y is below 60% of Screen.height. The null check covers the screen showing before the engine exists. Tests should start the training track and a restart, press low on the screen, and check that the car drives. They should also check that a touch high on the screen does not start the run.